The microphone calibration stream's Read checks the shared audio queue and takes its head chunk without synchronisation, while the capture side probably fills that queue from another thread. This can corrupt reads or throw. Read should access the queue consistently and still block until audio arrives.

Right now Read spins on m_Queue.Count == 0, sleeping 50 ms each pass, and then calls m_Queue.Peek() with no lock held. The device callback probably enqueues chunks on a different thread. Queue<T> is not thread-safe, so reading Count while another thread enqueues can give a stale or torn view, and Peek can hit a queue in the middle of being resized. I would rather not switch to a concurrent collection or a wait handle. That would mean changing the producer and the dequeue path further down, and I still need to check whether those already lock on m_Queue, because the lock only helps if every access uses the same object.

So inside the loop I take lock (m_Queue), check Count, and Peek the head into curBuffer. I sleep 50 ms only outside the lock, and only when nothing was found, so the producer is never blocked during the sleep. The blocking behaviour and the zero-byte early return stay as they are. The later read and dequeue of the head chunk, including the strict less-than case, needs a look to confirm that the Dequeue also runs under the same lock. A test should pin down that Read blocks until a chunk is enqueued from another thread and that concurrent enqueues during Read never throw or lose data.